In the search panel code, a couple of local variables have cryptic names. One is `bak`, which holds settings read back from the registry. The other is `mwsu`, which holds the web service connection dialog. Rename them so readers can tell what they hold, and keep behaviour exactly the same.

In loadData, the result of SearchPanelSettings.DeserializeFromXml on the "SearchPanelSettings" registry value is called `bak`. It replaces searchPanelSettings only when it is non-null. The name suggests a backup, but it is simply the settings that were stored. In btnManageWebServiceUrls_Click, the WebReferenceConnectionForm held in the using block is named `mwsu`, an abbreviation whose meaning is unclear. That form gets the current connection, is shown as a dialog, and its ConnectionDetails are read back on OK. I'll rename them to `storedSettings` and `connectionForm`.

This is a pure rename of locals. The null check, the assignment, the using/dispose scope and the DialogResult.OK comparison all stay as they are. I'm not touching `res` or `conn`, because their roles are already clear from context. Both variables are method-local, so nothing outside these methods can refer to them and no other file needs changing. No new test is needed. Existing behaviour, such as settings loading and the connection dialog flow, should just keep passing, and a build confirms there are no leftover references.